The raw-data plot grid has problems. Setting the Y range for one slice picks the plot by treating the slice's plot ID as a position in the plot list, so the wrong panel can change or the index can run past the end. Resizing a grid before its plots are built should simply lay out nothing and not fail. Dragging an ROI's second cursor line should move only its end. Each of these needs to work and stay covered by tests.

Today `SetYAxisScale` gets the slice's plot ID from `PropChannels.GetPlotID` and then writes `Plots[PlotID].plot1.YAxes[0]` directly. The plot ID is a grid position, not an index into `Plots`. That only works when the list happens to hold one panel per grid cell in ID order. I'll look through `Plots` for the panel whose `ID` equals the plot ID and set Min and Span on that one alone. Keeping the list index and adjusting it by an offset would just move the same assumption somewhere else. Matching on `ID` holds however the panels are ordered. The layout branch taken when `meaLayout` is set also assumes `Plots` exists, so I'll guard it with `Plots != null`. While rebuilding, I'll dispose the old panels before clearing the list.

In the grid test, after the zoom checks, I'll call `SetYAxisScale(2, -100, 300)`. Then I'll assert that exactly one panel, the one for slice 2, has Min -100 and Span 400. That shows the range lands on the right panel and on no other. I'll also create a `DataPlotRawSelect` with a layout and rows and cols, then set its Size before any plots exist. This case should just return without an exception.

For the ROI test, I want to pin down the drag of the second line. I'll press near the right edge at `left + width - 2`, move to four-fifths of the width, and release. The ROI begin for slice 6 must stay at `begin`. The end must fall between 79500 and 80000, a range that allows for pixel rounding. I still need to check the cursor-handling code to make sure the second line is hit-tested and updates only the end.